The view model wrapping UTAdditionalData (user task additional data) exposes nothing of the entity. Views and other view models that bind to it cannot reach the accept/reject state, the additional data type id, the appointment, contact details, document, information, system link or signing contract. They have to go through Entity directly, and then change notifications never fire. The view model should surface each of these fields as a bindable property that reads from and writes to the entity and raises change notification when a value changes. This matches the other ViewModelBase wrappers currently being filled in across the project.

Right now UTAdditionalDataViewModel has only its constructors, including the parameterless one that passes a new UTAdditionalData, null and false to the base. It has no properties of its own. Anything bound to it has to reach into Entity, and writes made that way bypass RaisePropertyChanged, so the UI is never told about them. The sibling view models getting the same treatment, such as PayrollContractDetailsViewModel, VesselDefaultStopDetail's view model and Port24HrsWeatherViewModel, all follow one pattern. Each has a Properties region with pass-through properties that guard against a null Entity, compare with Equals and raise a change notification using a lambda.

I'll use that same pattern here rather than anything cleverer, like a reflection-based wrapper or a generic property bag. Consistency with the rest of ViewModelBase matters more, since these classes are evidently regular enough to keep uniform. Each getter returns default of the property type when Entity is null. Each setter does nothing in that case and also skips the notification when the value is unchanged.

The entity members I'm surfacing are AcceptReject, AdditionalDataTypeId (an int), Appointment, ContactDetails, Document, Information, Link (typed SystemLink) and SignContract (typed HelloSignContract). Most of these types probably live in EvraTo.Contracts.Custom.UserTask.DataTypes, so that namespace needs a using. Document is the awkward one. A type with that simple name is probably also visible from another imported namespace, so I'll write it fully qualified as EvraTo.Contracts.Custom.UserTask.DataTypes.Document to avoid an ambiguous reference. I should confirm that the ambiguity is real and that the other types resolve without qualification.

On edge cases: for the reference types, default means null when there is no entity. AcceptReject is probably an enum, in which case its default is the zero member. That is worth checking if zero has a meaningful value. Equals on the complex types like Appointment and ContactDetails is reference equality unless those classes override it. So assigning a different instance with identical content will still raise the notification, which is acceptable. In the other direction, mutating a sub-object in place won't raise anything from this view model, and that isn't something this property layer is meant to solve.

No other code in this file needs to change. The Properties region goes after the constructors region, as in the sibling classes. Callers currently going through Entity could move to the new properties, but that is optional and can be looked at separately.

A test should build the view model with a UTAdditionalData, set each property and check two things: the value lands on the entity, and exactly one PropertyChanged fires with the matching name. Setting the same value a second time should produce no notification. With a null entity, reading each property should return the type's default, and writing should neither throw nor notify.